The search-results window (Form2) names its only control with the designer default, textBox1. Across the project the WinForms controls carry generic names like textBox1 and button1 through button4. As a result, the code and the UI tests that look up controls by name don't say what each control is for. The text box that shows search hits should have a name that says it holds results. Code that reads its Lines, such as the search test, should still work after the rename.

Right now InitializeComponent in Form2 builds a single multiline TextBox anchored on all four sides and stored in a public field called textBox1. The field's Name property is also set to "textBox1", and it is the only control added to the form. The name tells a reader nothing. The field is public because Form1, or the tests, read the search hits out of it, so every caller has to know it by that meaningless name. Form1's buttons have the same problem and are being renamed alongside this.

I'm choosing ResultsBox for the field, the comment marker, the Controls.Add call and the Name string. Keeping the Name string equal to the field name matters because the tests look up controls with Find<T>(name) on Form1. Even though Form2's box is read through the field, I want both names to agree. I'm leaving the anchoring, location, size, multiline setting and tab index alone, so layout and behaviour don't change. I considered leaving Form2 as it is and renaming only Form1's buttons. That would leave the one public field that other code touches still generically named.

Anything else that writes to or reads textBox1 still needs a look. The code that fills the results, probably in Form1's search handler, has to switch to ResultsBox or it won't compile. The search test must read results.ResultsBox.Lines and still expect the two matching paths plus a trailing empty line. The button lookups in the tests have to use the new Form1 names so clicks still reach the same handlers.